Wall props and wall sounds misbehave. When a prop shrinks away, the step that should hide it at the end is resolved by a name lookup at run time and may never hide it. The randomized wall sound is never heard: volume is picked but not applied, nothing starts playback, and pan and pitch barely vary. Props should vanish reliably, and the sound should play with real variation.

In the shrink method, the DOScale tween's OnComplete callback comes from looking up a "propHide" member on the prop through UnityRuntimeServices.GetProperty and coercing it with RuntimeServices.Coerce. That lookup runs against the prop, not the Wall, and only resolves at run time, so it can fail or give nothing useful. I'll pass propHide straight to OnComplete so the compiler checks it. I still need to confirm that propHide is a parameterless method on Wall that fits TweenCallback and that it hides the right prop. A test should shrink a prop and check that it is hidden once the tween completes.

The sound branch only runs when the AudioSource is not playing. It calls UnityEngine.Random.Range with int arguments, whose upper bound is exclusive. So pan is only ever -1 or 0, and pitch is always 1. Switching to the float overloads gives continuous values within [-1, 1] and [1, 2]. The random volume is computed but never set on the AudioSource, and Play is never called, so I'll add both. Because of the isPlaying guard, Play won't cut off a sound already playing. A test should check that the source ends up playing, with pan, pitch and volume inside those ranges.